There is no way to let a single village go and stand it again. Today a village stays as it was first populated, so when something about it changes, such as its mayor's seat being taken, its people keep showing the old arrangement. We need to drop exactly one village, meaning its people, its townsfolk and its day, and release its townsfolk at the door desk. The next population pass should rebuild it from its current state and leave the neighbouring villages alone. The village-tier self-tests also need to compile against the outcome type that teaching now reports.

The village-tier self-tests read `BenchRequests.Teach(...).Outcome` and compare it against `BenchOutcome.Done`. The outcome carried on `Made` is now `Belnozo.Online.ItemOutcome`, so those three comparisons in the bow-lesson check no longer line up. I'll point them at `Belnozo.Online.ItemOutcome.Done` and write the name out in full rather than adding a using. This file probably has its own names that could clash, and the full name makes clear which enum I mean. The check itself stays the same. A refused lesson must not report Done, must not mark the training learnt and must not move coin. The open lesson must cost exactly the training's price.

The larger need is the spawner. `VillagerSpawner.Populate` stands a village into a shared list and records its day in `Lives`. It also seats its townsfolk through the door desk's port. Once that has happened, nothing takes the village back out. If the mayor's seat is filled later, the village keeps its old mayor until a full restart. So I want the spawner to forget one village by its site coordinates. That means removing from the list every villager whose `Site` matches, dropping that village's day from `Lives`, and telling the desk's port to forget every hold that day owned. The method should hand back exactly the villagers it removed, so callers can tidy their own references.

I could clear the whole list and repopulate everything. But that would disturb neighbours who are mid-errand and would be much more expensive. Forgetting one site keeps the change local. That locality is also the property that most needs a test, because matching on site is easy to get wrong with adjacent villages.

For the test I'll reuse the existing `Land` fixture with its two sites A and B, plus a `Flat` ground. The `ForgettingPort` already in the file opens nothing and records whom it was told to forget, which is exactly the observation I need. The `Mayored` predicate reads a captured flag, so I can flip the seat between populates. The floor checks come first. Both villages must stand people, and A must have townsfolk, otherwise the later assertions prove nothing. Those failures are labelled FLOOR, as in the neighbouring checks.

Then the test pins each part down. Forget must return the same count as A's villagers, and they must be the same instances, compared by reference. No villager with A's site may remain in the list. The list must now be exactly B's people, unchanged. No entry in `Lives` may carry A's site. Every one of A's townsfolk must appear in the port's forgotten set, again by reference. Finally the test sets the seat as taken and populates A again. The rebuilt village must have no `mayor` and must have a `mayor_assistant`, which proves it was built from the current state and not replayed. B must still hold all its original people and exactly that many, so the second populate did not stand the neighbour twice.

One edge case is a repopulate that wrongly appends B again. The count comparison for B catches that. Another is a Forget that leaves the day in `Lives` while removing the people. The `Lives` check catches that. The new test still has to be wired into the suite's list of named checks wherever the other village-tier tests are registered. That registration probably lives in another part of this partial class and needs a look.